Converting PlatformLanguage.Catalan to a Unity SystemLanguage gives the wrong result today: it does not come out as SystemLanguage.Catalan, even though Unity has that value. Catalan should map straight to SystemLanguage.Catalan so that Catalan players get the right language, and a test should cover this mapping.

ToUnityLanguage is a switch from PlatformLanguage to UnityEngine.SystemLanguage. It has arms for Basque, Belarusian, Bulgarian, the two Chinese variants, Croatian (mapped to SerboCroatian) and others, but none for Catalan. So Catalan probably reaches the same fallback as languages Unity lacks, such as Welsh, which the existing test expects to map to English. Unity does have a Catalan value, so falling back here is simply a gap. The fix is one switch arm placed in alphabetical order between Bulgarian and Chinese_Simplified. I am not changing the fallback itself, because other unsupported languages still depend on it.

The test goes in the language-utility test beside the Welsh and Croatian assertions. It checks that ToUnityLanguage(PlatformLanguage.Catalan) equals SystemLanguage.Catalan. That way a later edit that drops the arm, or lets Catalan fall through to English again, fails the test. The reverse direction, FromUnityLanguage, probably deserves a quick look for Catalan too, but that is outside this fix.